Users want keyboard-assignable tempo commands: step the tempo up or down, reset it, save the current tempo as a preset, and switch back to that preset later. For the preset to be useful, the saved tempo has to survive a restart, just as the default tempo already does.

The player's DSP settings class keeps DefaultTempo as a shared Single. It reads it from appSettings with GetSingle("PlayerTempo") and writes it back with WriteValue("PlayerTempo", ...). There is nowhere yet to hold a second tempo. The new command handlers need one place to store the value from "assign preset" and read it again for "use preset". They also need it kept between sessions. So I am adding a shared TempoPreset next to DefaultTempo, loaded and saved under its own key, "PlayerTempoPreset", in the same places.

Reusing DefaultTempo would mix up two meanings, the starting tempo and the recallable preset, so a separate field is the clearer choice. Older settings files will not have the new key. I need to check what GetSingle returns when a key is missing. It probably returns 0, which means normal speed and is a sensible default. A test should save a non-zero preset, reload the settings, and confirm the same value comes back without touching DefaultTempo.